The fourth field of a GRA gradient record is a tangent length, but the record class exposes it as `tangentAngle`. Every reader, writer, importer and test that touches the field inherits that wrong name. The Civil importer even carries a comment explaining that "the tangentAngle field is passed as a tangent length here." The field should be named for what it holds, everywhere it is used, so the code describes itself and that apologetic comment can go. The binary layout, field order and text output of GRA files must stay exactly as they are.

Today `GradientRecord` has five public fields in file order: chainage, height, radius, `tangentAngle` and pointIndex. The constructor already calls its parameter `tangentlength` and assigns it to `tangentAngle`. The Civil helper passes `entity.tangentAngle` into `GetPVC_Circular` and `GetPVT_Circular` as a tangent length. Its warning message already prints `tangentLength={entity.tangentAngle}`. So the value has always been a length and only the name is wrong. I could keep the old name and add a property alias, but that leaves two names for one value and keeps the confusing one public. A straight rename of the field to `tangentLength` is cleaner. Every access is by name, not by reflection, so the compiler will find every use site.

Inside the file, the rename covers the XML summary listing the field order, the field declaration, the constructor assignment, `ToString`, the binary reader loop, the comment on the header record, and the binary writer. The order of `ReadDouble` and `Write` calls stays the same, with only the target renamed, so files written before and after are identical. The header record is still built with the record count in chainage and 999 in the fourth slot. Only the comment describing that 999 changes its wording. `ToString` keeps the invariant culture and the two-space separators, so text output is unchanged as well.

Outside this file, the Civil importer needs both helper calls and the warning log updated. I will drop the comment that apologised for the misuse, because the name now says it. While I am in that importer I will also fix the misspelled `RemoveFakeEntites`, renaming the method and its call together. It is the same kind of naming cleanup and has no behavioural effect. The add-in test that projects records into tuples and checks the header also reads the old field, so it has to follow. Anything else in the project that touches the field probably needs the same rename, and the build will flag it.

The existing round-trip test should keep pinning behaviour down. It builds a GRA from a profile, reads `G1.GRA` back, and compares all five fields. It asserts the header as `(6.0, 999.0)` on chainage and the renamed field. It also checks chainages, point indices and radii. Passing unchanged apart from the name shows the rename altered nothing on disk.